The weapon draw window still uses the older, scattered naming: the short `MN` alias for its mediator name and notification names, the `NORMAL` window layer, and the old role config-type key. The rest of the UI is moving to one shared set of notification names, mediator names, window layers and config data types. This screen should do the same, so that it keeps building once the old holders go away. It should keep receiving the weapon draw, item and reconnect events it listens to today. As a full-screen window, it should also stack like the other full-screen windows.

WeaponDrawMediator derives from BaseFullScreenApplicationViewMediator, yet its constructor registers it on CommonEnumDefine.WindowLayerIndex.NORMAL under the name MN.WEAPON_DRAW_MEDIATOR. Every notification it subscribes to in listNotificationInterestsInner comes from MN: the weapon draw info, CD countdown, CD end and draw end events, the item info and item change events, and the reconnect notice. handleNotificationInner matches against the same names, and initData sends MN.GET_WEAPON_DRAW_DO. The avatar setup looks up the NPC's RoleConfigData through ConfigDataManagerDefine.ROLE_CONFIG_TYPE.

This is the same migration the other mediators are going through. SingleInviteMediator is dropping StringDefine, BoatMediator is dropping UIActionDefine and its own BOAT_MEDIATOR constant, and PetCopyMediator is dropping the per-class DATA_TYPE_NAME keys. I'll point this file at the shared homes instead. Notification names go to ApplicationNotificationCenter, the mediator name to WindowMediatorNameDefine, and the role lookup to ConfigDataType.CONFIG_DATA_ROLE. The layer moves from NORMAL to WindowLayerIndex.FullScreen, which matches the base class and the layer BoatMediator and PetCopyMediator now use. I'm not keeping a local alias such as a renamed `MN`. That would only bring back the indirection this cleanup removes, and it would hide which central table a name belongs to.

The handler bodies do not change. Each branch except the empty WEAPON_DRAW_END one still returns early when isWindowVisibled() is false, and the comment explaining that doPrepareWindow refreshes the view on the next open still holds. The reconnect branch still calls initData. The WEAPON_DRAW_END branch stays empty. ConfigDataManagerDefine.ACTION_N_IDLE, passed to trySetRenderTextureByRoleData, isn't part of this step, so I'll leave it alone. I'll still check whether that define is going away too.

What worries me most is string identity, not compilation. Notification routing matches on exact strings. For every renamed constant, the value in ApplicationNotificationCenter has to equal what the senders actually dispatch. Otherwise the window compiles but quietly stops refreshing. This matters most for GET_WEAPON_DRAW_DO, whose command has to be registered under the same string. The same applies to ITEM_INFO_NOTI, ITEM_CHANGE_SHOW_NOTI and BACK_ONLINE_NOTI, which other windows share. I also need to confirm that WindowMediatorNameDefine.WEAPON_DRAW_MEDIATOR keeps the value that callers opening or hiding this window use. ConfigDataType.CONFIG_DATA_ROLE has to resolve to the same table as the old role key, or npcConfigData comes back null and the avatar renders without config.

The layer change changes behaviour. On FullScreen, this window will sort differently against popups such as the single invite window, which now sits on Popup. Whatever the full-screen layer hides behind it, or the order it opens in, may differ from NORMAL. I'll check how the layer manager treats FullScreen before I rely on it. I'll also search the project for anything else still referencing MN, NORMAL or ROLE_CONFIG_TYPE for this feature.

To test, I'd open the window and confirm the NPC avatar renders. The info, countdown and CD-end notifications should update the buttons, the free CD text and the mode switch while the window is visible. The same notifications should do nothing while it is hidden. A reconnect should trigger a fresh GET_WEAPON_DRAW_DO request. Opening it over and under other windows should show the expected full-screen stacking.